The JCM and CashCode validator drivers carry casts that convert values to the type they probably already have: the denomination passed when reporting a stacked bill, the response header length, and the slot byte passed to bill lookup. These casts add noise, probably raise redundant-cast warnings, and hide the real types. Please remove them with no change to how bills are reported or how responses are parsed.

In the JCM driver, both places that report a stacked escrow note build BillStackedEventArgs from escrowBill.UlDenomination with an explicit decimal cast. The CashCode driver does the same with billInfo.UlDenomination, and also casts rspHdr.len to UInt16 and data to int before GetBillInfo. These casts probably match the declared types, or the conversion is implicit, so they do nothing except clutter the code. I am dropping them in both drivers at once so the pattern stays consistent. I am not rewriting the logic around them, because it already works.

The risk is overload resolution. If BillStackedEventArgs or GetBillInfo has more than one overload, taking away a cast could make the compiler pick a different one without any warning. I still need to check that each has a single matching signature, and that UlDenomination is decimal or converts implicitly without losing value. A test should confirm that a stacked note still reports the same denomination, currency and fake flag, and that the response-length bounds check still rejects a length that is too large or too short.